A load's surcharge flags and action classification are stored fields that are never kept in line with its limit-state nature. A dead load should count in the permanent surcharge and a live, snow or wind load in the variable one. Design loads (ULS, SLS) should count in neither. Today the values can disagree with the load's type.

Today NatureActions, ActionsType, GsurF_G and GsurF_Q on the load model are plain settable auto-properties. Their values depend on whoever last assigned them, not on LimiteState. When a load is built or replaced, for example when the edited load is replaced after the edit dialog, nothing recomputes them. A dead load can then fail to count as a permanent surcharge, or a design load can slip into one. Since all four follow directly from LimiteState, I want them as read-only getters rather than fields that every constructor and replace path must remember to fill. NatureActions is always ДЕЙСТВИЕ. ActionsType is ПОСТОЯННАЯ for DeadLoads and ВРЕМЕННАЯ_ДЛИТЕЛЬНАЯ otherwise. GsurF_G is true only for DeadLoads. GsurF_Q is true for LifeLoads, SnowLoads and WindLoads.

Removing the setters breaks any code that assigns these properties, and serializers that write them back. Those places still need a look. Design loads fall into neither surcharge flag, yet ActionsType still reports ВРЕМЕННАЯ_ДЛИТЕЛЬНАЯ for them, so I should check whether anything reads that. A test should go through each ELimiteStateNature value and pin down both flags and ActionsType.